The pet carousel screen in FairyUI is hard to read. Its locals carry meaningless names: num, num2, num3, array and text through text4. Anyone tracing how the carousel wraps, how a late-arriving model finds its slot, or how the skill description is built has to keep decoding which number is which. I want these methods to read plainly, with every local named for what it holds, and with behaviour left exactly as it is. This is part of a wider naming cleanup across the project, so the carousel, the stat text and model placement must all work as before.

FairyUI drives the pet carousel. OnEnable lays the silhouettes out at i * DeltaMove and fills petsList with indices. OnDisable walks the pets array. OnGetModel parses the pet number from the last character of the first underscore-separated part of the model id. It then places the model at that silhouette's current x, at -24, 211, and stores it in FairyManager.self.pets. updatePetInfo concatenates up to four optional skill lines. The two stepping methods wrap curSelectPet around the array and, at the edge of petsList, move one end of the ring to the other side. Every one of these methods uses throwaway names, and that is the whole problem. In the stepping code especially, num2 and num3 are the first and last entries of petsList, and nothing tells you that.

I rename locals only and do not restructure anything. The loop bound in OnEnable and OnDisable becomes petCount. The split result in OnGetModel becomes parts, and the parsed digit becomes petNumber. That makes the petNumber - 1 indexing read as "one-based id to zero-based slot". The four strings in updatePetInfo become defendText, reviveText, goldText and scoreText, matching the PetEgg fields they test. In both stepping methods the chosen index becomes targetPet, and the two ends of the ring become firstPet and lastPet.

I could go further in places. I could collapse the declare-then-assign pattern for the skill strings, or dedupe the mirrored wrap logic in the two stepping methods. I choose not to. The goal is readability with zero behavioural risk, and merging those branches would change structure in code that depends on exact ordering. For example, the Insert happens before the RemoveAt in one direction, and the Add happens before the RemoveAt(0) in the other. The repeated GetPetEgg calls and the redundant ToString on parts[0] stay as they are for the same reason.

The edge cases are all about not swapping meaning during the rename. In the backward step, the last pet is the one that moves. Its x drops by DeltaMove * pets.Length, and its silhouette goes one DeltaMove left of the first pet's silhouette. In the forward step it is the mirror: the first pet moves right past the last pet's silhouette. It is easy to transpose firstPet and lastPet in one of the two methods. So I need to check each renamed reference against the original variable it replaces, including the is2Hatched guard and the null check on pets. The parse in OnGetModel still assumes a single trailing digit. Renaming does not change that, and I leave it alone.

This file is part of a broader cleanup. The same pattern of giving descriptive names to Split results, distances and loop indices is being applied to other classes, such as the older fairy UI, ExpManager and MD5Code. Nothing outside FairyUI refers to these locals, so no callers need updating. I still need a build to catch any reference I miss or leave stale.

Nothing observable should change, so tests should pin down existing behaviour. Step the carousel forward and backward across both wrap points and assert the positions of the silhouettes and hatched models, the petsList order, and curSelectPet. Feed OnGetModel an id and check the model lands in the expected slot at that silhouette's x. Check that the skill label text is unchanged for eggs with each combination of the defend, revive, gold and score flags.